The transom and receptor tabs of this dialog do not build right now. Several calls that format the width and depth labels, and the call that draws the receptor bar image, do not match what the helpers accept: the format argument is passed without the type the formatter expects, and some calls leave out trailing arguments. The dialog should build again, and its labels should look the same as the mullion tab's, which already passes the format through explicitly.

In the transom block, the width and depth labels are filled by calling Methods.LabelFormatVal with the raw result of getFormat() and no final flag. In the receptor block the same calls pass false as a last argument but still hand over getFormat() uncast. The image call in the receptor block, imageBarFront(barImgReceptorTabDp, ent, attr), passes only three arguments. The mullion tab elsewhere already casts with (lFormat)getFormat() and, with this work, passes false as well. That points to LabelFormatVal wanting an lFormat plus a trailing bool here. I will match that form at all four label call sites.

For imageBarFront I will pass null, null for the two extra parameters. I have not found out what they mean, so I still need to look at its signature to confirm that null means "no override". I choose false for the label flag only because the receptor block already used it before this work, which keeps that block's output the same. For transom the flag is new, so I need to check that false gives the same rounded one-decimal label. A test should open the dialog with a known width and depth and check the transom and receptor label text. It should also check that the receptor image shows when expected.